When an uchiwake (内訳) row is assigned to the spread, a caller that just wants it at the end must first work out the row count, and a negative position puts it at the top. Callers should be able to ask plainly for "append at the end", while explicit positions keep working as now.

Today AsignRow takes an int index and clamps it. A negative index becomes 0, and anything past listUdtSaveMeisai.Count becomes Count. The row goes into listUdtSaveMeisai at that position, and a blank UdtIOUchiwakeDetail goes into listUchiwakeDetail at the same position, capped at that list's own count. There is no value that means "end of list". I can't reuse -1 for that, because -1 already means "insert at the top" and existing callers may rely on it. Passing a huge number would work, but the intent would be unclear.

So I'll make the parameter int? and treat null as "append". Null or too large gives Count, negative still gives 0, and anything else uses index.Value. Existing int callers still compile through the implicit conversion, so only the places that want to append need to pass null, and those still need a look. The way listUchiwakeDetail is padded stays as it is. A test should cover four cases: null appends at the end, a negative index inserts at 0, an index past Count appends, and an in-range index lands exactly where asked, with both lists staying in step.